The numeric input control raises ValueChanged in the wrong place. It fires before a typed character is inserted, so a handler that reads Text sees the old value. It also fires for arrow and navigation keys that change nothing. ValueChanged should fire only after the text has actually changed, and it should carry the new value.

Right now ValueChanged is raised inside OnKeyDown, right after base.OnKeyDown, on the path for accepted keys. KeyDown runs before the character reaches the text, so subscribers read a stale Text. The existing comment says this, and it also notes that arrow and navigation keys trigger the event. I'm moving the raise into an override of OnTextChanged. I call base.OnTextChanged first and then raise ValueChanged, so handlers see the updated text and only real changes notify. That also covers paste, programmatic Text assignment and deletions, which KeyDown never saw. It is probably desirable, but I should check whether any subscriber depends on the old timing.

The key filtering in OnKeyDown stays as it is, apart from removing the raise and updating the comment. A test should type a digit and assert that the handler reads the new Text. It should also press an arrow key and assert that no event fires, and assign Text in code and assert that the event fires once.